The property getters in the interop wrappers, such as Timeout and RenderToGraphicsBound on ImageOptionsBase, store the property value in a typed local and then return that local. This adds noise across many wrapper files. Each getter should instead return the property expression directly. Getter behaviour and the exception handling around it must not change.

Today each getter sits inside a try block. It casts the result of GenericMarshaler.ToObjInstance(arg_self) to ImageOptionsBase, reads the property into a local (int res for Timeout, bool res for RenderToGraphicsBound), and returns that local. The catch clauses for PyInterruptContextException, which returns default, and for System.Exception are unaffected by how the value is returned. The local serves no purpose. Returning the expression directly gives the same value and type, and the same exceptions propagate into the same handlers. The same pattern shows up elsewhere under other names (ret_0, _ret, retval___), including getters that wrap a struct in SiApiStruct and getters that cast through CadPolylineBase. I'll apply the same inline return across those files so the wrappers stay consistent.

I'm not touching the try/catch structure or the explicit casts. The casts still pick the property owner, for example CadPolylineBase over CadPolygonMesh. No edge cases arise, because the local's type matches the type of the returned expression in each case. A test only needs to confirm that Timeout and RenderToGraphicsBound read from Python still return the underlying values, and that the project builds.